The KPI calendar page has a legend that says how day cells are coloured. In picking mode, days at or above the picking norm are green and days below it are red. In bonus ("Premia") mode, days with a bonus are green and days without one are neutral. Nothing checks that the rendered cells follow this legend, or that the stylesheet has rules for those colour classes. A silent change could leave the page colouring days wrongly, or not at all. I want coverage that holds the page to its own legend, using the seeded demo data and the configured norm.

Today the page-script tests render pages with bUnit inside a scope, click through them, and check the stylesheet served by the app. The KpiCalendar page has no such test. It loads data when "Wczytaj" is clicked and marks cells with kpi-cell plus cell-green, cell-red or cell-neutral. A toggle labelled "Premia" switches it to bonus values shown with a " zł" suffix. The first column is sticky and shows the worker id. The norm it compares against is NormaPickingZamH in AppSettings. I read it from the ApplicationDbContext in the test's own scope rather than hardcoding a number, so the test follows whatever the demo seed configures. That needs a using for PelvoTor.Data.

Loading is asynchronous, so I wait up to 30 seconds until at least one red cell appears. That also proves the demo data gives at least one red day. Each cell's number comes from its .kpi-value text with " zł" stripped. The bounds need care. A green cell must be at or above the norm. A red cell is really below the norm, but its value is shown rounded to 0.1, so a value just under the norm can display as equal to it. The red check therefore allows less-than-or-equal, not strictly less. I also check that the first sticky worker id is P001, as a light guard on row order.

After toggling Premia there must be no red cells at all. Green cells must show a positive amount, neutral cells must show exactly zero, and at least one neutral cell must exist so that check is not empty. Finally, I fetch /css/app.css from the running app and assert it has a rule block for each colour class and for .worker-id and .sticky-col. That way the markup classes cannot drift away from the styling. No production code needs to change for this.